The test helpers that answer the "name the task" dialog and fake a row drag are copied across several test classes, and the copies have drifted apart. The drag helper in this task-list test class does not record the dragged row's text, while another class's copy does. The tests should share one behaviour for naming and dragging, so they exercise the form the way a real mouse-down and dialog would.

In this test class, AddTask answers FormNazwaCzynnosci by hand through FormFixture.Answer and fires DodajNowaCzynnoscUSP_Click through a local Click helper. Drag(row) reaches into IntergonForm's private mDataGridOperacjeDrag by reflection and sets Origin and RowIndex. The operation tests keep their own Named and a Drop that does the same reflection but also sets Text from the row's first cell, which is what dataGridMouseDown records. So the same fake drag state differs between classes: here Text stays at whatever it held before. That is probably harmless for the drops on the task grid and kosz today, but it is a trap if a handler starts reading it. Another test even reaches into OperationTests.Named statically just to reuse it.

I would put both helpers on the fixture itself, as f.Named(handler, name) and f.Drag(grid, row), with Drag always filling Origin, RowIndex and Text. Then AddTask becomes a single f.Named call, followed by the existing CurrentCell fix for the hidden grid, and the two drag sites in the reorder and trash test call f.Drag(Grid, row). That beats keeping the fuller Drop in OperationTests and pointing everyone at it, because it is not a test class's job to host helpers. After this, I still need to check whether Click and the System.Reflection using are still used here. The existing assertions on Order and on emptied Elementy should keep passing unchanged. That confirms the shared drag state works for both the grid drop and the trash drop.